The RbaLib device code no longer builds against the current shared library APIs. Names, parameter lists and types it depends on have changed. It needs to compile again, with the same device behaviour, so the payment terminal integration can be built and shipped.

In this file, the static `Encoding` field is typed as `CpxEncoding` but is assigned `CpxEncoding.Instance`. That instance is probably exposed as a plain `System.Text.Encoding` now, so the assignment no longer type-checks. Typing the field as `System.Text.Encoding` fixes this without a cast. It also keeps every existing `Encoding.` call working, provided they only use members of the base class; I still need to check that.

Some call sites probably hand `RunBackgroundScript` its commands one by one rather than as an array. Making the parameter `params` lets both forms compile. The null-script path stays intact: an explicit null still arrives as a null array and behaves like `StopEngineScript`. However, a call with no commands would now compile and pass an empty array rather than null, and I should check how the engine script treats that.

Helpers used unqualified here probably live in `RbaUtil`, so I'm adding a `using static` import rather than qualifying each call. The sibling files are being updated in the same way to the renamed EMV services, payment modes and script constructor parameters. A clean build plus a run of the background-script and `StopEngineScript` paths is the check.